When a fold is deleted from the stereonet, its bound results stay subscribed to the dynamic values they follow. Later work, such as choosing a data filter, still reaches the deleted fold. Deleting a fold should fully detach it, so that later filter changes compute without it.

BoundDynamicValue subscribes Changed to the source's ValueChanged and to the current inner destination's ValueChanged. Nothing ever removes those handlers. When a fold is deleted, its results object can be dropped from the project, but the binding stays reachable from the source's event. It keeps reacting to changes such as a newly selected filter, so the dead fold is still in the computation. The comment says the binding ties its existence to the destination. That makes a weak-event approach the wrong fit here. The cleaner fix is to make the binding IDisposable and have Dispose remove Changed from both source and dest.

The doc comment will say DynamicValueTracker calls Dispose when it is disposed. I still need to check that the tracker does hold and dispose these bindings, and that fold deletion disposes its tracker. Dispose has to unhook from whatever dest is at that moment. Changed reassigns dest, so I also need to check how it handles the old inner value's handler. The test deletes a fold after its EigenPlanes are computed and asserts that no folds are tracked. It then adds a "[Dip] > 60" filter, selects it in the filter pane, and expects exactly 2 poles to be computed.